Save keys are spread over several unrelated sources: Ship reads and writes its spin-attack state through ManagedSaveKey; Monster uses SaveKey; UserLevel uses PBaseKor.AppPrefs_* constants. Some names are misleading. Ship stores its spin-attack increase under a key called idleTimeIncrease4, which says nothing about spin attacks. Every save key should come from one place and have a name that matches what it stores. Saved spin-attack progress must still load and save exactly as before.

Ship stores two values in the PSaveKit: spinAtkIndex and spinAtkIncrease. In the save method, the branch I take to be the inbound case writes either the current values or the reset pair, depending on keepAtk. The reset pair is index 1 and increase 0. The other branch always writes the current values. On load, the same two keys are read with defaults of 1 and 0. The index key is named sensibly. The increase lives under ManagedSaveKey.idleTimeIncrease4, which looks like a reused or mislabelled slot. The same kind of scattering exists in Monster, PlayerInfo, RatingGame, UserLevel and SaveManager.

I'm moving all of these classes onto a single DataKey set with descriptive names, not just renaming the one field inside ManagedSaveKey. Fixing it there would leave three overlapping key sources and would not stop the next collision or misnaming. In Ship this means DataKey.SpinAtkIndex and DataKey.SpinAtkIncrease, used in every branch of the save method and in the load path. The branch logic and the defaults of 1 and 0 stay exactly as they are. Monster casts its keys to int and Ship passes them directly, so I still need to check that the PSaveKit overloads accept the new key type in both forms.

The main risk is compatibility with existing saves, both local ones in PlayerPrefs and cloud ones. The new keys have to map to the same stored identifiers as the old ones, or returning players would silently fall back to index 1 and increase 0. I need to check this for every key, not only Ship's. A test should take a save written with the old keys and load it through Ship. It should confirm that spinAtkIndex and spinAtkIncrease come back unchanged. It should also confirm that the keepAtk false path still writes 1 and 0.